The level select screen loses levels. When the number of playable levels is not a multiple of six, the leftover levels get no page. For example, a total of 14 gives only two pages, so level 13 can never be picked. The page arrows also misbehave. With two pages, moving forward hides the right arrow but never shows the left one, and moving back does the reverse, so the player can get stuck on a page. Every playable level should be reachable, and the arrows should always match the current page.

Start sets totalPages to (GameConstants.GetTotalGameLevels() - 1)/6. The playable count is total minus one, and integer division drops the remainder, so a part-filled last page disappears. I want the ceiling of (total-1)/6. Adding five before dividing gives that, which comes to (total+4)/6. The outcome stays 2 pages for 13 and 3 pages for 19, but 14 now gives 3 instead of 2. The summary comment on GetTotalGameLevels quotes the old formula, so it has to be updated to the new one.

ArrowClicked uses if/else-if chains. Going forward, it enters the left arrow only while currentPage < totalPages, and exits the right arrow only at totalPages. When page 2 is also the last page, only the exit fires and the left arrow never comes back. Going back has the mirror-image bug with currentPage > 1. These chains also replay the enter animation on arrows that are already visible every time a middle page is crossed. Tying each action to a transition fixes both problems. Going back, currentPage == totalPages-1 means we just left the end page, so the right arrow should enter. Going forward, currentPage == 2 means we just left page 1, so the left arrow should enter. The hide checks are separate ifs, so with two pages both actions happen on one click. I am rewriting the doc comment to describe this, because the old note said nothing stops paging past the ends. Whether the hidden arrows actually block clicks past the ends still needs a look.

A test should check page counts for totals of 13, 14 and 19. It should then walk forward and back through both two-page and three-page setups and confirm each arrow appears and disappears exactly once at the right boundary.